Exported declaration data has three defects. In the sales-line schedule, every detail line carries the same line number, one that points just below the data area, instead of its own sequence number. The schedule's sales-revenue total is cut to a whole number, while each detail line keeps its decimals. And two agricultural-product deduction forms, the cost one and the inventory one, derive their print passwords from the wrong form codes, so the inventory form reuses the cost form's code. Line numbers should run 1, 2, 3…, the total should keep its decimals, and each form should use its own code.

In the sales-line section, the loop over rows builds one Sheet011SalesLine per row i, reading cells from sheet 9 at column offsets from iStartCol. Every line then gets lc = iEndRow + 1, a constant for the whole loop, so all detail lines share one number, and that number is a spreadsheet row index rather than a sequence. The totals record already gets hjxx.lc = iEndRow - iStartRow + 2. That fits detail lines numbered 1 through iEndRow - iStartRow + 1, with the total coming right after the last one. So the intended numbering is clearly the row's position within the area, starting at 1.

I'll set lc to i - iStartRow + 1. That assumes i starts at iStartRow and steps by one, which is probably how the loop header reads, but I need to confirm before relying on it. If rows are skipped, for example blanks filtered out before being added to oLsMxxx, the numbering would have gaps. In that case a running counter based on oLsMxxx.Count + 1 would be the right choice. I'll check whether any skip condition exists. If there is none, the positional formula matches the hjxx.lc convention exactly, and I prefer keeping the two expressions in the same terms.

The total xssr is built from base.GetCellDouble on the cell below the area, then cast to long. That drops the fractional part, so the total no longer equals the sum of the detail jfhjje values, which are stored as doubles. Dropping the cast is enough. The field compiles today when given a long, and no other file changes, so hjxx.xssr is probably already a double, or some type that takes a double without a cast. I'll confirm its declared type; if it were an integer type the build would tell me. The same holds for the other totals: pjxsjg is already stored as a double, while xssl is deliberately cast to int as a count, and that stays as it is.

In the two agricultural-product forms, the password code passed to GlobalValue.GetPrintPassword does not match the form. The sbbNcpZzsjxsedkCb form produces Sheet019CostLine records but uses "10101_018". The sbbNcpZzsjxsedkBgchwst form produces Sheet021InventoryLine records but uses "10101_019". That means the inventory form currently uses the code the cost form should have. I'll change them to "10101_019" and "10101_021" so that each code matches its sheet number. I'll leave the area names passed to GetAreaVar ("A10101_18_1" and "A10101_20_1") alone, because they follow the template's own area numbering, which is a separate scheme, and renaming them would break the area lookup. It's worth checking whether anything else in the file, or on the verifying side, still expects the old codes for these forms. If so, it has to move with this change or passwords won't match.

Edge cases: if the area has a single row, the detail line is numbered 1 and the total 2, which is consistent. If the area comes back empty, nothing is added and the positional formula never runs. The total's cell is still read at iEndRow + 1 as before.

Tests should check that, for a sheet with several detail rows, the exported lines are numbered 1..n in order and the totals line is n + 1. A total with a fractional value such as 123.45 should come through unchanged. And the cost and inventory forms should request print passwords with "10101_019" and "10101_021" respectively, so each form uses the code matching its own sheet number.